During the music crossfade, the two audio sources can end up at volumes outside the intended range, because the limit meant to hold each volume between silence and the original volume is not applied correctly. Both faded volumes should always stay within zero and the original volume.

Inside the crossfade loop, `a1` fades down from `a1StartVolume` and `a2` fades up from `a2StartVolume`. Each result is multiplied by `mute`, then passed to `Mathf.Clamp(0, value, originalVolume)`. `Mathf.Clamp` takes the value first, then the minimum, then the maximum. In this call 0 is treated as the value and the computed fade volume as the minimum. The result depends on that fade value rather than being limited by it, and `originalVolume` is probably not reliably enforced as a ceiling. The comment above the call tries to explain this ordering as intended, but it is misleading.

The fix is to put the computed volume first, with 0 as the minimum and `originalVolume` as the maximum, for both sources. I will also replace the comment with a plain statement of the range. The `a1Volume` and `a2Volume` calculations stay as they are. A test should run the fade with different values of `mute`, including 0, and check two things at every step. First, neither volume goes below 0. Second, `a2` never goes above `originalVolume`, even when its start volume plus its increase would exceed it.